Editing a document line crashes when the price box is left empty, both when deciding whether to clear the description and when saving the line's VAT. An empty price should count as zero. Also, changes to fractional quantities (1.5 to 1) should be detected so that totals are recalculated.

Right now `esborrarDescripcio` works out whether the price is zero with `double.Parse(this.TxtPreu.Value.ToString())`. When `TxtPreu.Value` is null, the `ToString()` call throws before the comparison runs. So an empty price, which should plainly count as "price is zero", crashes the check instead. The same parse-of-ToString pattern feeds `ImportIva` in the line editor. Switching to `Convert.ToDouble(this.TxtPreu.Value)` (and `Convert.ToDecimal` for the VAT) turns null into 0 and leaves real numbers as they are. That is simpler than adding null guards around each parse. The setting flag and the `SelectedId_Familia.HasValue` condition stay unchanged.

While I'm here, `originalQuantity` is an `int` filled from a truncated decimal. Because of that, a quantity going from 1.5 to 1 does not register as a change. I'll make it `decimal` and compare untruncated at both places that set `_changedPrice`. At the Accept path I'll compare against the values just stored on the line, not against the text boxes. Tests should cover three cases. With the setting on, a family selected and a null price, the method returns true and does not throw. A non-zero price returns false. A fractional quantity edit sets `_changedPrice`.